The grappling hook tests carry two facts that share almost all of their setup. One checks that aiming, releasing and waiting pulls the player to the hook spot. The other, `TheHookHeldAimedPlaysItsRopeReleaseSoundOnce`, boots the same hook spot and hook prefab and makes the same armed player, only to check that the rope release sound plays once while the hook is held aimed. Fold the sound check into the pull test so each scenario is built once, and keep both guarantees covered.

Right now the pull test equips `ID_GrapplingHook01`, runs three frames, holds the mouse button for two frames, asserts `logic.Aim`, releases, runs six frames, and checks the player is within 0.5 of the spot. The sound test repeats the boot, the prefab setup with its rope, renderer and `ropeStart`, the player and the `HookLogic` call. It then adds a MasterAudio sound group for `logic.hookShotRopeRelease`, equips, holds the button for five frames, and asserts `Aim` and that `release.ActiveVoices` equals 1. The only real difference between the two is that sound group and the length of the hold, so keeping both means maintaining the setup twice.

I plan to keep the pull test's setup and register the release sound group before equipping. I will hold the button for five frames instead of two, because the once-only check only means something after several aimed frames, and five is what the sound test already used. Then I assert `Aim` and `ActiveVoices == 1` with a short comment on why, release, run six frames, and keep the distance assertion. Another way would be to pull the setup into a shared helper and keep two facts. But the sound check fits naturally at the moment the hook is aimed, so one test reads as a single story.

One thing to watch is that the longer aim could change where the player ends up after release. The distance check stays at 0.5 after six frames, so if it starts failing, the timing needs a closer look rather than a looser bound. Both assertions have to pass together: the voice count catches a sound replayed every frame, and the distance check catches a broken pull.